Pages reach the shared theme style through several different names: talrarelStyleProvider here, and talrarelMobileStyleSheet or ThemeUtil in sibling pages. We want one consistent way to get the talrarel style from TALRAREL.Mobile.Utils.Theme, so pages and controls read the same theme. That also keeps the pages compiling as the theme code moves.

Right now this page imports TALRAREL.Mobile.Utils.Theme as a namespace. Its style property getter returns talrarelStyleProvider.talrarelStyle. Sibling pages do the same job through talrarelMobileStyleSheet and ThemeUtil. Theme is being treated as a single class that exposes talrarelStyle and GetColor, and the new talrarelButton, talrarelLabel and talrarelBoxView controls call Theme.talrarelStyle directly. Once Theme is a type rather than a namespace, a plain using directive on it no longer works, so I'm switching the directive to using static.

In the getter I'm writing Theme.talrarelStyle with the class name spelled out, not relying on the static import to bring talrarelStyle into scope. The property may itself be named talrarelStyle, and a bare name would then refer to the property itself. Another page fully qualifies the name for probably the same reason. Theme should still resolve here because TALRAREL.Mobile.Utils is already imported. I'll need to check whether any other members of the old provider are still used in this file. A test should confirm the page's style property returns the same instance as Theme.talrarelStyle.